When eQSL confirmations are downloaded "since the latest check", the stored latest-check time moves to now even if the download fails or returns early, for example when the inbox page gives no download link. Confirmations uploaded in that window are then skipped on the next run. The time should advance only after a download actually completes.

Today the worker behind ReceiveLog sets Storage.Storage.TheUserConfiguration.EqslLastDownload to DateTime.UtcNow in its finally block whenever sinceLastDownload is set. That block also runs after the early returns and after failures, and the comment there says so openly. A run that never reaches the file still moves the marker, and the next "since" request starts too late. I will move the assignment to the success path: after the downloaded records have been read and matched, and just before QsoDownloadCompleteEvent is raised. The finally block keeps setting EqslGetFromLastDownload, but it no longer touches the time. Its comment and the summary of ReceiveLog need rewording to match.

The test runs a local HTTP server that gives its answers in turn. The first call gets "no link", so that attempt ends early, and the stored time must stay at the given value. The second call gets a link and then a record, and that attempt must move the time past it. Both calls wait on the completion event. The test then pauses briefly, because the finally block runs after the event is raised.